Some edits made to TRDTC items, and to related DTC, RTL and TRCTC records, are never written to the database. The methods that change them leave saving to the caller, but the caller's save does not pick the changes up. These edits should persist when the caller saves.

Both methods load the item with DatabaseSelector.SelectTRDTCItem and then change it. They never call save, and the comment says the changes stay in the context until the caller saves. That only works if the context is tracking the entity. The selector probably returns a detached or no-tracking copy, which would explain the lost writes. The other logic files have the same weakness: they call db.CreateProxy, they mutate objects they already hold inside ProxyWithCopyBack, or they load with db.SelectTRCTCItem.

I'll add a tracked lookup next to the selector, TrackTRDTCItem, and use it in both methods. I'm not changing SelectTRDTCItem itself, because read-only callers presumably rely on it staying cheap. The sibling files need matching lookups: TrackDTCItem, TrackDTCOpeningBalance, TrackRTLItem and TrackTRCTCItem. I still need to check how a missing ID behaves with the tracked lookup. A test should call each method, let the caller save, reload in a fresh context, and assert that the changed fields persisted.